The start-time check in ImportByCallsByDate compares a DateTime, which can never be null, against null. This produces a compiler warning and misleads readers into thinking a missing timestamp is handled. The check should be cleaned up so the code honestly reflects what it does, with import behaviour unchanged.

Right now minDt comes from importConfig.calls.lastTimeLocal when calls is non-null and lastTimeLocal is not null. Otherwise it falls back to today minus initialImportDays, with its kind set to Unspecified. The comment above it already admits that lastTimeLocal is a non-nullable DateTime, so the null comparison is always true and never affects the result. The only guard that matters is the null check on calls. I'll remove the dead comparison and rewrite the comment so it explains only why the fallback uses Unspecified kind.

I'm not changing lastTimeLocal to a nullable DateTime to make the check meaningful. That would touch the config type and possibly its serialization, and it would change behaviour. A default DateTime.MinValue in lastTimeLocal still passes through as-is, exactly as before. A test should confirm that a non-null calls uses lastTimeLocal, that a null calls gives the Unspecified-kind date initialImportDays back, and that the "Importing calls from" output is unchanged.